Two things go wrong in ModelsManager. First, when the detail list is collected, a detail whose grandparent is tagged "detail" is never recorded if it comes before any other entry, because the list starts empty. That detail is then missing from whatever uses the list. Second, parts tagged "UnTiling" get pulled into colour blocking. They get a click handler, a collider and a stored texture, and their material is swapped when colour blocking is applied or cancelled. These parts should keep their own look and be left out of colour blocking, the same way "zhuangrentai" and "jinshu" parts already are.

In the loop over clothItemRenders_D, the branch for a grandparent tagged "detail" adds the parent name only when details is non-null, details.Count is not zero, and the last entry differs from that name. Because the count must be non-zero, an empty list can never receive its first entry through this branch. Such a detail is dropped if nothing else has filled the list first. The fix is to accept either an empty list or a last entry that differs from the name. I'm keeping the last-entry duplicate check as it is, so consecutive repeats are still collapsed. Non-adjacent duplicates can still slip through, and the comment should say that plainly. Changing to a whole-list Contains check would change behaviour beyond this bug, so I'm leaving that for separate consideration.

For colour blocking, three loops filter renderers by tag. The setup loop attaches events, a mesh collider and stores the texture. The apply loop and the cancel loop both swap render.material while preserving mainTextureScale. Each of them skips only "zhuangrentai" and "jinshu". "UnTiling" parts should be excluded as well, and all three conditions must change together. If only setup skipped them, apply and cancel would still swap their materials. If only apply and cancel skipped them, they would still get clickable colliders and a stored texture that is never used. bumpColorCount is reset before each loop; whether it is incremented inside the tag check still needs a look, so that counts stay consistent across the three loops.

Tests should cover three cases. A first "detail" entry must now be added to an empty list. Two consecutive identical parent names must produce one entry. An "UnTiling" renderer must keep its original material and get no collider or event after setup, apply and cancel, while untagged renderers behave as before.